The garage's car switcher goes through each entry in skinCar with an extra .gameObject hop every time it shows or hides a car. Now that the car skins are held as plain GameObjects, the switching code should toggle them directly. Browsing forward and back must still work.

In the car-cycling logic of garageScript, when increment is true I hide skinCar[IDCar], increase IDCar, adjust it back into range and show the new entry. Otherwise I do the same while decreasing the index. Each toggle goes through skinCar[IDCar].gameObject.SetActive, which is only needed if the array holds components. The skinCar declaration is probably moving to a GameObject array. Calling SetActive on the element itself is the natural fit then, and the indirection is just noise.

The index wrap-around and the resetting of increment to false stay exactly as they are, so behaviour should not change. I still need to check the skinCar declaration and its inspector assignments, because serialized references may need reassigning after a type change. I also need to check any other place that reaches into skinCar. A test should cycle forward past the last car and backward past the first. It should confirm that exactly one car is active after each step.